The test that checks the best-record display on image 3's main-menu entry repeats a long lookup chain (TimerHolder, GetChild, GetComponent of the UI Text, then its text) in every assertion. This makes the test hard to read and easy to get wrong. I want those assertions to read simply as "best difficulty" and "best time". The checked values and the test's behaviour should not change.

Right now the record-keeping test reaches into image 3's TimerHolder several times. It takes child 0 or child 1, fetches its UnityEngine.UI.Text component and compares the text against "4", "00:06" or "00:01". From the test, child 0 holds the best difficulty and child 1 holds the best time. That mapping is implicit, though, and each assertion repeats the whole chain, so the point of the test is buried. I'll add a small private helper next to TimerHolder that takes the line index and returns that text. I'll document 0 as difficulty and 1 as time. The helper stays hard-wired to image 3, because that is the only entry these assertions look at. Generalising it to take an image parameter would be premature.

This is only a readability refactor. The expected values and the sequence of Play, Solve, Restart and PlayNextPuzzle calls stay as they are, so the test should still check the same behaviour. A lower difficulty keeps the existing record, and the same difficulty in less time replaces it. No production code needs to change. I'll run the test afterwards to confirm it still passes. I also want to confirm that the helper's lookup matches the old inline expressions exactly, with the same child indices and the same component type.